The doc comments on the chapter lists in ReportLayoutCatalog contradict themselves. The standard-list comment says "four" shared keys but names five. The complete-list comment says it has every standard key, yet narrative is not in it. Please make both comments accurate so readers are not misled about which keys overlap.

Right now the summary on StandardChapters says it has six chapters and that four of its keys reappear in the complete list. It then names five: overview, board, five-hexagram-map, line-position-guide and domain-reading, with the last one tacked on as "and also". The summary on CompleteChapters claims its seventeen chapters include every standard key, but the standard key narrative probably does not appear there. I should confirm that against the actual entries before rewording.

The shared keys are listed by name and the count is what's wrong, so I'll change "four" to "five" and drop the "and also" phrasing. In the complete-list comment I'll add the narrative exception and keep the remarks on ordering and on domain-reading coming last. This is comment-only. A useful test would assert that the intersection of keys across the two lists is exactly those five, and that narrative appears only in the standard list.